When a sync pack is applied and a row value used to match existing rows is a database null, the generated condition never matches, so rows are not found or removed as they should be. Also, the DELETE statement leaves the table name unquoted, unlike the other generated queries. For example, a delivery pack that carries detail rows for only one of its heads should apply cleanly on the receiving branch.

The condition builder joins each row's columns with " AND " and picks " IS " only when the value is `null`. Values read from a DataTable come back as `DBNull.Value`, not `null`, so that check fails and the builder writes "=" followed by whatever `_sanitizeValue` produces, probably the literal NULL. In SQL "`col`=NULL" is never true, so any where-clause row holding a database null silently matches nothing. That is probably what breaks a delivery pack whose detail rows cover only one head. I am widening the null check to `value == null || value == DBNull.Value` so both forms give " IS ". Changing `_sanitizeValue` would not fix this, because the problem is the operator and not the rendered value.

In the same DELETE path, the query formats the table name bare, while the other generated queries backquote it. A table name that is a reserved word or unusual would break only here, so I am backquoting it for consistency. The test should apply packs with details for head 902 only, and for 901 where the local copy is newer. It should check that both heads exist afterwards and that only the expected detail rows remain.